The tutorial overlay cannot hide the dialogue and chef while a step is still running. Its instruction text stays on screen after the caller asks for them to go. When that command arrives, the text should hide. It should show again the next time a tutorial step is displayed.

Right now, showing a step activates the overlay, moves it to last sibling, sets m_TutorialText.text and hides m_Hand. Nothing ever hides the text object itself, so the overlay has no way to take a command. I'll add UpdateDetails(object data). It casts data to TutorialUIRelatedData and, when mCommand is eHideTutorialDialogueCharChef, deactivates m_TutorialText's GameObject. Since the text can now be turned off, the show path must turn it back on before setting the text. Otherwise one hide would blank every later step.

I'm taking object rather than the typed class, probably to match how the other screens receive update data. That means a wrong payload will throw on the cast. I'm not acting on mElements yet, and other commands are ignored. The code that sends this command still needs checking. A test should confirm that hiding deactivates the text and that the next show brings it back.